Issue permissions are meant to obey a fixed rule: an issue whose latest status is terminal can never be edited, and only such an issue can be reopened. This must hold no matter what the configured permission rules say. Today no test pins this down, so a rule set that grants Edit and Reopen to everyone could quietly override it. I want a test in the permission service tests showing that, even with fully permissive rules, Edit is refused on a terminal issue and Reopen is refused on a non-terminal one.

The test class builds its service through reflection. It looks up `Business.Service.Permission.Drawing.DrawingPermissionService` in the assembly that holds `GlobalPermissionContext` and constructs it with a `NullLogger`, the `_rules` subject, a `PermissionRuleConditionHelper` and a `PermissionRuleOptionHelper`. The `Allowed` helper subscribes to `IsActionAllowed` and reads the value that arrives during the subscription. All of this is tied to the drawing service and `DrawingPermissionAction`, so I can't reuse it for the issue permission service as it stands.

I don't want to copy that reflection code for the issue service, and the constructor is probably the same shape. So I'll split it into two static helpers. `Create<T>` takes a type name relative to `Business.Service.Permission.` and a rules object. `Answer` takes any `IObservable<bool>` and returns the value pushed synchronously on subscribe. The constructor and the drawing `Allowed` then become one-liners over these helpers, and the existing drawing tests should behave as before. Before relying on this I still need to confirm that `IssuePermissionService` takes the same four constructor arguments in the same order, because `Activator.CreateInstance` only fails at runtime.

What I'm testing is that the terminal check is built into the service rather than coming from rules. To isolate it, I'll push rules that allow everything: one `IIssuePermissionRule` each for `IssuePermissionAction.Edit` and `IssuePermissionAction.Reopen`, both faked with empty `Conditions` and `Options`. Nothing in the rules then separates terminal from non-terminal issues, so any refusal has to come from the service's own logic. For the context I'll reuse `Context("u1")` and set `IssueLatestIssueStatusHistory` to a fake whose `IssueStatus` has the `IsTerminal` I choose. A small local function keeps the four checks readable.

The rules go through a fresh `Subject` that I push to before asking any question. Because `Answer` calls `.Value` on a nullable that is filled only during subscription, the service must emit synchronously once it has rules. That probably holds if it keeps the latest rule set internally, as the drawing tests already rely on. If it doesn't, the test fails with an exception instead of a wrong answer, which is at least loud. The new `using` lines for `System.Linq`, the issue status model, the issue permission model and the issue permission service contract are the only other changes this file needs.

The test should pin down all four combinations, not just the two refusals. Edit on a non-terminal issue is allowed and Reopen on a terminal issue is allowed, which proves the permissive rules are in effect. Edit on a terminal issue is refused and Reopen on a non-terminal issue is refused, which proves the built-in check overrides them. Without the positive cases, a service that refused everything, for example because the rules never arrived, would pass by accident.

I'm leaving out the case where the issue has no status history, or the history has no status. What the service should do there isn't settled by this requirement, and asserting it here would lock in a behaviour nobody has chosen.